The level selector popup has two small code-quality problems. A comment contains a misspelled word, "buttons" typed with a non-Latin character. The row-height calculation also stores its result in a temporary variable that serves no purpose. Both should be tidied so the file reads cleanly and searches on the word work, with no change in behaviour. This matches a wider cleanup pass across the UI scripts.

The comment above the rows-per-page calculation says the rows line up with "the size of the вuttons". The first letter is a Cyrillic character, not a Latin b, so a search for "buttons" skips it and some editors render it oddly. I'll retype the word with the plain Latin letter. Lower down, in the branch that computes the row size, the code divides the scroll view RectTransform's rect height by adjustedFractionalRowCount, stores the result in newHeight, and then immediately returns newHeight. I'll return the expression directly. The division and its operands stay exactly the same, so the returned value cannot change. The else branch is left alone.

Neither edit affects behaviour, so no new test is needed. A quick check that the popup still lays out its rows the same way is enough. The same kind of cleanup is happening in other UI scripts: casts being dropped, variables renamed, and comments corrected.